In the hero equip popup, `creatorType` is set with bare integers: 2 for the gem quick-equip info, 3 for the item quick-equip info, and 15 for every stone model built from server data. Nothing says what these numbers mean, and the same codes are repeated elsewhere in the client, so one code can drift from its meaning without anyone noticing. This file should state creator types by name, matching how the rest of the client refers to them. Runtime values and behaviour must stay exactly the same.

Right now `PopupHeroEquip` fills `itemEquipInfo.creatorType` with 2 when it builds the gem quick-equip list. It uses 3 for the item quick-equip list. In the three places that read stone data out of `commonVector.aLong` and build a `stoneModel` for `heroNow.listStone`, it assigns 15. These are the creator codes that tell the rest of the client what kind of object it has. As raw numbers they are opaque. A wrong digit in any one spot would compile and silently mislabel the object.

The wider effort replaces these literals with named members of `Creator` throughout the client. `UserModel` uses `HERO_SOUL` and `KUNGFU_SOUL`, `ItemUseScene` uses `HORSE` and `SKIN_HERO2`, and `NetController` uses `HERO_EXP`, which that file's comments tie to 17. So here I use `Creator.GEM`, `Creator.ITEM` and `Creator.STONE`, which should equal 2, 3 and 15. I keep the existing field assignments and do not introduce a helper or a per-file constant. A shared name is what makes the codes consistent across files.

The main risk is a mismatch. I still need to check that the `Creator` constants hold exactly 2, 3 and 15. I also need to check that they are typed so they assign directly to `creatorType` without a cast. If `Creator` were an enum, that assignment would need handling. The three stone blocks differ only in their index variable (`tmpIndex`, `tmp1`, `tmp2`), so each needs the same substitution and none should be missed. No behaviour should change. A test should check that gem and item quick-equip set `creatorType` to 2 and 3, and that stones parsed from each of the three response paths carry 15, just as before.